The legend's label collections are accessed through terse member names: TLab, VLab, SLab and GLab. Those names say little about what they hold, so the per-label editing code in the plot settings forms is hard to read and easy to mix up. Now that the legend exposes these collections under descriptive names, the histogram settings form should use them: TextLabels in place of TLab and ValueLabels2 in place of VLab. Editing a label's symbols, order, combining text, value text or title must keep updating exactly the same label entry as it does today.

The histogram form's event handlers write into the legend's label collections by index. In the combo-box handler, the ComboBox42 and ComboBox53 cases look up Change from _tLabIndexes using CheckedListBox1's SelectedIndex plus one. They then set ShowSymbols or LabelOrder on Legend.TLab(Change). In the text-box handler, TextBox1 and TextBox2 write CombiningText and Title.Text through TLab. TextBoxControl62 and TextBoxControl50 write TxT.Text and Title.Text through VLab, with the index mapped by _vLabIndexes from CheckedListBoxControl40.

The legend now names these collections TextLabels, ValueLabels2, SymbolLabels and GroupLabels. The probability-plot, rose-plot and BA-plot forms are moving to those names. This form has to follow, because it still refers to TLab and VLab. I am not sure why the value collection is called ValueLabels2 rather than ValueLabels. Since that is the name the legend exposes, I use it as it is. This form touches no SLab or GLab collection in these handlers, so only TextLabels and ValueLabels2 come in here.

I keep the index mapping untouched. That means the +1 offset into the one-based _tLabIndexes and _vLabIndexes maps, and the comment about a -1 selection reading element 0. Tidying or bounds-checking that behaviour is a separate question, and mixing it into a rename would make any behaviour change hard to spot. The Case Else branch, which goes through GroupOrder and ReservedIndexHandler, is also outside this change. The EntryDirection and LocationH cases don't touch label collections either. I should search the rest of this form for any remaining TLab or VLab references. The comment in the text-box handler mentioning CheckedListBox55 can stay.

A test should confirm that each control still changes the same entry as before. Selecting the first CheckedListBox1 item and editing TextBox2 should change the Title.Text of TextLabels(_tLabIndexes(1)). Editing TextBoxControl62 with a CheckedListBoxControl40 selection should change ValueLabels2 at the mapped index. ShowSymbols and LabelOrder should still take the combo boxes' SelectedIndex. The project should also build with no remaining references to the old names.